The frame-rate figure in the game's measurement log does not reflect how fast frames really arrive when the game is slowed down. With the -kk_yavas switch, which adds 26 ms to every frame, the log should show the true rate, roughly 38 fps, so that measurements of slow machines can be trusted.

Right now the measurement log writes a line of the form "KK ölçüm: fps N.N", but the figure is probably worked out from something other than wall-clock time between frames, such as a fixed step or time spent in the frame's own work. Added delay like the 26 ms from -kk_yavas would then not count. The fix is to compute fps from real elapsed time across frames, and to make sure -kk_yavas actually sleeps inside the measured frame loop rather than somewhere outside it. I still need to check where that delay is applied and where the fps figure is computed.

The test starts the game with -kk_varsayilan and -kk_yavas, waits with "bekle 5", and reads the log. It matches the fps line, allowing a dot or a comma as the decimal separator since the output may follow the Turkish culture. It asserts that the integer part is below 45. That leaves room for timer jitter around 38 while still failing if the delay is left out of the figure.